When a refund runs through the refund dialog, the member-card, member-points and member-balance refund callbacks can themselves throw while handling a failure. This happens when the response object comes back empty, so the real reason is lost and only a null-reference shows up. In the same way, when the online refund payment callback throws, the refund is marked as failed but no error message is set for the user or the caller. Failed refunds should always end with a readable failure reason, logged and shown, and should never crash the failure-handling path itself.

In the refund form, each member-related refund path (member card trade refund, member points refund, member balance refund) has a failure branch. It sets refundOrderObject.OrderStatus to STATUS_REFUND_FAILURE, updates the online pay log to EXCEPTION with the response's Msg, logs an error with that Msg, and, if the form is not disposed and its handle exists, shows a NewFailDialogForm alert through UIControlSafeInvoke. The pay log update, the error log and the alert each dereference memberTradeRefundResponse.Msg or payResponse.Msg directly.

The failure branch is probably reached when the response is null as well as when it reports failure. A timeout or a transport error in the member service would give a null response. In that case the first access to .Msg throws a NullReferenceException in the middle of failure handling. The pay log is then never marked EXCEPTION, the real error is never logged, and the user never sees the alert. What should have been a clean refund failure becomes an unhandled exception inside a callback. I want that branch to run through to the end whatever the response is.

The smallest fix is to use null-conditional access, memberTradeRefundResponse?.Msg and payResponse?.Msg, at every place that reads Msg in those branches. I could add an explicit null check that picks a fallback text. But the pay log update, the logger and the interpolated alert string all accept null or render it as empty, so a null-conditional read is enough and leaves the existing structure alone. A made-up fallback message would also hide the difference between "the service answered with no message" and "no response at all". The logger call and the order status change still come before the alert, so their order does not change.

Separately, the catch block around the online refund payment callback sets UploadStatus to 0, OrderStatus to STATUS_REFUND_FAILURE, and isRefundSuccess to false, and logs the exception. It never assigns errorMsg. Whatever reads errorMsg afterwards, probably to tell the user or the caller why the refund failed, gets an empty or stale value. I will set errorMsg to a fixed message there, 线上退款支付回调结果异常, so that the failure carries a reason. The exception details stay in the log. I should check how errorMsg is consumed further on, to confirm a plain string is the expected shape there.

As for edge cases: when the response is null, the alert text now ends with an empty reason after the colon. That is acceptable, though not pretty. The disposed-form guard stays as it is, so a callback arriving after the dialog has closed still skips the UI and only logs. I am not changing the success branches, which may also read response fields; I should look at whether they can see a null response too, but that is a separate concern.

For tests, I would simulate each of the three member refund paths returning a null response and assert three things: no exception escapes, the order ends up as STATUS_REFUND_FAILURE, and UpdatePayLogPayStatus is called with EXCEPTION and a null message. For the online callback, I would force it to throw and assert that isRefundSuccess is false and that errorMsg holds the new message.